When there are no mechanics yet, the new-schedule form does not build its day grids, even when the first branch leaves a mechanic such as the demo one to show. The week should open on that mechanic's column plus the hours. Bookings for mechanics with no column should not be painted over the "Sat" hours column.

The constructor handles the no-mechanics case in its first branch, and one path there calls Close(). Grid building sits in the else of that branch. So when the first branch runs and the form stays open, probably after a demo mechanic such as "Mehanicar 1" has been put into mehanicari, the columns and hour rows are never built. I will turn the else into its own check on mehanicari.Count > 0. That way the grid is built whenever at least one mechanic exists after the first branch, whichever path got there. The paths that call Close() still need a look to be sure that building afterwards is harmless.

In the booking loop, DohvatiIndexKolone returns 0 when no column header matches. Column 0 is the "Sat" column, so the booking's colour and text overwrite the time labels. I will skip any booking with kolona == 0. A booking whose time has no match still lands in row 0, and the comment should say so. The test should check that an empty database yields the columns "Sat" and "Mehanicar 1" and the working-hours row count, 16.